On the user management page, two things fail badly. If the department filter has no entries, clicking the reset button throws an error instead of clearing the filters and reloading. Also, opening a user's salary or commission settings, or saving them, can fail on a network or server error. When that happens the exception goes unhandled and the user gets no clear message. Reset should work even with an empty department list. A failed salary or commission load or save should show a readable error dialog that says which operation failed, and the page should stay usable.

Today the reset handler clears _keyword and then sets _department.SelectedIndex to 0 without checking anything. On a combo box with no items, setting index 0 throws an out-of-range error. That can probably happen when the department list has not loaded yet or came back empty. Because the handler is an async lambda, the exception escapes into the WinForms event pump and the reset never reaches LoadAsync.

My fix is to set the index only when _department.Items.Count is greater than 0. I considered setting SelectedIndex to -1 instead, but that would leave "no department" as a different state from the normal reset. The guard keeps the current behaviour whenever items exist. The rest of the reset stays as it is: it still clears the keyword, goes back to page 1 and reloads.

OpenSalaryDialogAsync and OpenCommissionDialogAsync each do the same sequence: fetch settings through _api, show the dialog, and save if the user confirms. Nothing catches errors in either method. I'll wrap the whole sequence in a try block, so a failure in the fetch or the save both reach the catch. Each catch shows MainForm.Dark with its own title, "工资设置失败" for salary and "提成设置失败" for commission, and the exception message as the body. The early return on cancel still works inside the try, and the dialog still gets disposed through its using declaration. I'm using a catch-all here because these handlers sit at the UI boundary. A narrower exception type could miss whatever the API client actually throws, so it probably needs a look which types that is. I'm leaving out any reload after saving, as the existing comment says the grid shows no salary.

Tests should cover three cases. First, reset with an empty department list does not throw and still calls LoadAsync. Second, a throwing GetUserSalaryAsync shows the salary error title and never opens the dialog. Third, a throwing SaveUserCommissionAsync shows the commission error title.